Template steps in the document-management flows have no way to describe an e-mail that goes out when the step is completed. Clients need a model that carries such an alert, with recipient type, subject and body templates, and category attachments, so they can read, create and update it.

The DocumentManageement models namespace already holds flow-related DTOs, such as one with a Recipients list, but none of them describes the per-step completion e-mail stored as DmsFlowStepEmailAlert. I want a read model with Id, FlowTemplateStepId, a nullable RecipientType, nullable SubjectTemplate and BodyTemplate, and AttachCategoryIds as a list of ints initialised empty, so serialisation never produces null. I add these in a second block of the same namespace at the end of the file, which leaves the existing classes alone.

For writes I would rather not duplicate every field. An upsert request can inherit from the read DTO and shadow Id with a nullable int. A null Id means create and a value means update. The catch is that `new` hides the base property instead of overriding it. Code holding the object as the base type sees the base Id, so the mapping and binding for the upsert still need a look. A test should check that JSON without an Id binds to a null Id, and that a missing attachment list comes back empty.